The XS2A login test currently reports success even when the login actually failed, for example when the session could not be created and only an error was logged. The success message should appear only after a real session exists, so users are not misled about their bank connection.

Right now TestLogin runs LoginSession inside the dialog. Any exception there is caught locally, and only exceptions that escape the outer try land in cylatroErrorHandler and return false. Once the dialog returns without throwing, the code always shows the "Der Login über XS2A war erfolgreich" message and returns true. The existing comment says so outright: this happens even if LoginSession logged an error or returned null. That is the bug. The inner catch swallows the failure, so the outer flow never sees it.

I'll add a local flag, loginOk, that starts false and is set only when LoginSession returns a non-null session. After the outer try/catch, if the flag is still false, I return false and skip the success box. The inner error reporting presumably already told the user what went wrong, so I don't show a second message. I'm choosing a flag over rethrowing from the inner catch because rethrowing would change how errors are presented, and it might show a duplicate error through cylatroErrorHandler. Cancelling the dialog before LoginSession runs also leaves the flag false, which is the right result. A test should check three cases. When LoginSession returns null or throws, the result is false and no success box appears. When a valid session comes back, the success box appears and the result is true.